When the test fixture that starts the local web host fails during setup, the host process is left running. This happens if the host never signals ready, or if the system database check or creation fails. xunit never disposes a fixture whose constructor threw, so the process leaks, probably holds its port, and gets in the way of later runs. A failed setup should clean up after itself and still report the original error.

Today the constructor starts m_process, begins reading its output and error streams, and waits up to 60000 ms on the ready signal, throwing "web host did not start" with the captured Output if it times out. It then sets BaseUrl and makes two SOAP calls against KnowledgeVaultService.asmx. The first asks DoesKnowledgeVaultMasterExist to set ExistedBeforeCreate. The second calls CreateKnowledgeVaultMaster and throws "no system database" if the status is not OK. Any of these throws escapes the constructor. xunit does not dispose a fixture whose constructor failed, so the Dispose cleanup never runs and the spawned host process outlives the test run.

I'll wrap the ready wait and both SOAP calls in a try/catch that calls Dispose() and then rethrows with a bare throw, which keeps the original exception and stack trace. I'll move BaseUrl ahead of the wait so it is set however setup ends. Dispose() is now called on a partly built object. It probably needs to tolerate that state, for example when ExistedBeforeCreate is still false and no database was created, so I still need to check what it does in that case. A try/finally with a success flag would also work, but a catch-and-rethrow is simpler. A test should check that forcing a startup or create failure leaves no host process running and that the original exception message still surfaces.